The Modify browser's multi-configuration controller can open, rename and delete saved configurations, but the browser gives users no list to pick one from and no way to save the current setup under a new name. A configuration's sort order is also not saved with it, so opening one brings back the filters and grouping but not the field order. Add a pick list of saved configurations, with a "none chosen" first entry, and a "Save As" button that refuses a name already taken. The sort must be saved, opened, renamed and deleted along with its configuration.

Today MultiConfigurationController2 keeps a configuration as a filters file and a grouping file in ConfigurationFolder. OpenConfiguration copies both over the browser's own settings files and calls RefreshConfiguration, and rename and delete handle the same two files. SortFilterController is a bare List<string> that nothing writes to disk. InitController takes the settings file names from the controller, sets _checkBoxUpdateParametersByFormulas.Enabled and sets IsLoaded. Nothing in the controller lets the user choose a configuration or save one.

I'll give the controller its own two controls: a DropDownList combo and a "Save As" button, wired up in the constructor so the form only has to place them. The combo is bound to a DataTable with the columns FullPath, Files, Value and IsDefault. Its first row holds the localized "please select" caption and a null value, and each row after it is a name from GetConfigurationNames with that configuration's filters path. A null in a DataRow comes back as DBNull, so the SelectedIndexChanged handler opens a configuration only when SelectedValue is a non-empty string and IsLoaded is set. InitController fills the list before it sets IsLoaded, so binding the list during init opens nothing. When the list is rebuilt after a save, the selection falls back to the first row, which also opens nothing. I'll move the checkbox line into SetConfigurationControls so the form can reapply it.

For the sort I'll write a separate "<name>.sort" XML file beside the configuration rather than put the order inside the filters file. Keeping it separate leaves the existing filters format and the existing files alone. Older configurations without a sort file still open, and the deserialize falls back to the current SortFilterController when it returns null. SortFilterController becomes a small class derived from List<string>, so it has a type of its own to serialize and can carry a FromSelection flag that marks a sort picked in the grid. XmlSerializer probably writes only the items of a collection type, so FromSelection is probably not persisted. That fits, since the flag describes the session, not the configuration. Rename and delete must move and remove the .sort file along with the others.

Opening becomes OpenConfiguration1, and I need to check every caller of the old OpenConfiguration name. It copies the filters through a new OpenConfigurationDefault(fullPath), which can also put a default file in place by its path. It then copies the grouping, loads the sort, and calls CloseDataRefresh, which refreshes the browser and then runs SetSortFilter so the grid comes back in the configuration's order.

SaveFileAs() shows FormGetValue, offering the currently chosen name as the default, and takes null on cancel. It stops if the name fails IsFileNameValid(true). I should confirm that extension copes with a null string. If SaveFileAs(name) returns false because the name is taken, the user sees messageConfiguration001 and no sort file is written. Otherwise the sort is serialized, and a missing sort is written as an empty SortFilterController. In both cases the list is rebuilt. The new Utilities and System.Data usings are for FormGetValue, MessageBoxUtilities and DataTable.

Tests should pin down these points. Choosing the first row opens nothing, and neither does the binding during init. Saving under a taken name writes nothing and keeps the original files. Saving and then opening restores the sort order and refreshes the browser. Renaming moves the .sort file and deleting removes it. A configuration with no .sort file opens and keeps the current sort. The interference browser's controller, which derives from this one, should list and open its configurations the same way.